February handling goes wrong for years outside the allowed range, and for century years such as 2100. Those years get 29 days even when they are not leap years, so calls like the bi-monthly end date for 2050 can land on a date that does not exist. Non-leap Februaries should end on the 28th.

Two places treat February too loosely. The day-count switch returns 28 only when `year.ValidY()` holds and `year % 4 != 0`. That goes wrong in two ways. A year outside the ValidY range falls back to 29. A century year like 2100 counts as leap under the plain divisible-by-4 rule. The day validator makes the same mistake: for an invalid year it accepts anything below 30. `BiMonthlyEndDate(1, 2050)` probably leans on the day count, and 2050 is probably outside ValidY's range, so it yields February 29, 2050.

I want to leave the "unknown year means lenient" idea in place for null and truly unrepresentable years. So in both spots I key off whether the year can be checked: 1 through 9999, the range `DateTime.IsLeapYear` accepts. That gives the full Gregorian rule instead of the `% 4` shortcut. Null or out-of-range years still get 29. I'm not touching the valid-year branch of the validator, whose comment still describes the divisible-by-4 rule. A test should pin February 28, 2050.